This display control no longer matches the write-mode enumeration in the LanmeVik control library. It still sets `WriteValueMode` with an old member name that the library appears to have dropped, and the other displays each use their own outdated spelling. As a result the UI project probably fails to build against the current library. Every control here should use the library's current names while keeping the behaviour it had. The locator-indication combo box must still write its selection only on an explicit write, never on every change, so device parameters are not sent unexpectedly.

Right now this display sets `WriteValueMode` on almost every control to `swmExplicitWrite`. One place is the constructor, where `cmbLocatorIndication` gets its variable binding and a comment saying the selection is written only by an explicit write. The others are the designer initialisation for labels and text fields such as `lblMenuService`, `lblCLocatorIndication`, `lblLocalControls`, `txtButton1State` and `lblLocalControlsOverride`. Those designer controls all have `UseValidity = true` and an empty `VariableName`.

The underlying problem is that the write-mode enumeration has been narrowed to a small, consistent set of names. In the files that change alongside this one, `enumWriteValueManual`, `VALUE_NONE`, `Immediately`, `sdkOnChange` and `enumWriteValueMode_None` all become `AutoWrite`. The container's `DefaultWriteValueMode` moves from `UseNotifyPropertyChanged` to `ExplicitTrigger`. `swmExplicitWrite` is probably gone from the enum as well, so this file would no longer compile. Its intent, writing only when explicitly asked, corresponds to `ExplicitTrigger`.

I map every `swmExplicitWrite` in this file to `ExplicitTrigger`, not to `AutoWrite`. The other displays move their labels to `AutoWrite`, and I could follow them for uniformity. For the labels with an empty `VariableName` it probably makes little practical difference, since nothing is bound to write. `cmbLocatorIndication` is different: it carries a real variable, and the comment states its selection must not be written on every change. Moving it to an automatic mode would quietly change device behaviour. Keeping one consistent mapping from old name to new name across the file is the smallest change that preserves meaning, and it avoids guessing about each label. I also avoid numeric casts or local aliases for the old name. Those would hide the mismatch and confuse the forms designer the next time it serialises the controls.

I leave the one syntactic oddity alone. The constructor line refers to `enumWriteValueMode` unqualified, while the designer lines qualify it with `LanmeVik`. Both resolve to the same type as long as the relevant using directive is present, so only the member name needs to change. `ShowEnumItems` on the combo box, set to `swmInformationAndValues` from `enumSDKShowEnumItems`, belongs to a different enumeration. I keep it as is, though it still needs a look in case that enum was renamed in the same library update.

Beyond this file, every other display and container that sets `WriteValueMode` or `DefaultWriteValueMode` has to move to the new names in the same step, or the project still won't build. Some of those files are handled alongside this one, and I should search the whole solution for any remaining old member names, including code-behind outside the designer sections. The container's default now being `ExplicitTrigger` means controls that don't set a mode explicitly probably inherit explicit-write behaviour too. That fits this display, but it is worth confirming for the others.

For verification, the first check is simply that the solution compiles against the current library with no references to the old members. A behavioural test should pin down `cmbLocatorIndication`. After construction its `WriteValueMode` is `ExplicitTrigger`, and changing the selection does not write `VarLocatorIndication` until an explicit write is triggered. It is also worth asserting that the label controls in this display report `ExplicitTrigger`, so a later bulk rename to `AutoWrite` doesn't slip through unnoticed.